In the simulator, the drag level shown on the label does not always mean the same drone drag. Reaching a level with the plus button gives a different Rigidbody drag and angular drag than reaching that same level with the minus button. The drag applied to all four simulated drones should depend only on the level displayed, whichever button got there, so tuning stays predictable.

The handler that raises the drag level increments _nDrag and then sets drag and angularDrag on the Rigidbody of all four drones to (10 - _nDrag) * 2, before writing the level to _lblDrag. The test I want to pass presses plus, records the drag, then presses plus and minus and expects the same value. So the minus path probably already applies a constant offset of 2 on top of that expression, and the plus path is the one that drifts: at any level it yields 2 less than the same level reached by lowering. I still need to check the minus handler to confirm it uses exactly (10 - _nDrag) * 2 + 2f. The plus path's omission also lets drag get closer to zero at high levels than the other path ever does.

I will add the same + 2f to both drag and angularDrag for each of the four drones in the plus handler, so the two buttons share one mapping. A shared helper that takes the level would remove the duplication, but I am keeping this fix small and matching the existing minus formula rather than restructuring both handlers. The test should pin down that drone 1's drag after plus equals its drag after plus, plus, minus. It would be worth asserting angularDrag the same way, and checking that drones 2 to 4 get the same value.